Editing an existing customer and saving with no changes silently rewrites the customer's city and time zone. The edit form shows the customer's own city and time zone, but the save stores the business's defaults instead. Also, when a new country is picked during edit, the city label goes blank but a city is still saved. Saving should keep the customer's own city and time zone, and save no city once it has been cleared.

FillData seeds country, city, state and time zone from the business profile and settings. In edit mode, FillCustomerData then overwrites the labels with the customer's values, but it copies only the customer's Id into Vm.Customer. The remaining fields reach the model later, through SetValues, when the user saves. So Vm.Customer.Address.City and Vm.Customer.Timezone probably still hold whatever FillData left there, and an untouched save pushes those values back to the server. That is why a customer whose city or time zone was set elsewhere comes back with the business's values. The fix is in FillCustomerData: when the customer has a City or Timezone, assign it to Vm.Customer alongside the label text. I am leaving Vm.SelectedCountry, SelectedState and SelectedCity on the business values. Changing them would reach into the picker state and could alter which lists the pickers show, so that is a wider change than this needs.

There is a second path. When a fresh country pick has no selected city, the code sets _cityText.Text to empty but leaves the model's city in place. I also set Vm.Customer.Address.City to null there, so what is saved matches the blank label. I still need to check that SetValues does not refill City from SelectedCity. I will also update the doc comments on FillData and on the FillCustomerData call. A test should cover two things. First, change the city and time zone on the backend row, then edit and save with no changes, and check that Fresno and time zone Id 2 survive. Second, after picking a country, the city label is absent and the saved city is null.